The test helpers that build tagged MP3 fixtures repeat the same silent-frame writing and TagLib tagging code in more than one test file. Consolidate this into one reusable fixture builder so every test creates sample MP3s the same way, and changes need only one edit.

Right now the Mp3 helper here, which takes a StationSession and a title, builds the path from the session folder with spaces turned into underscores. It writes twenty 417-byte frames whose header starts 0xFF 0xFB 0x90 0x64, then opens the file with TagLib and sets Title plus Performers "The Examples". The tag reader test in another file has its own private WriteSilentMp3 with the same frame bytes. It tags inline with title, performer, album, year and BPM. The duplication is the problem: two copies of byte-level MP3 construction can drift apart.

I'll move this into a shared MediaFiles.Mp3 that takes the path, title and artist, with optional album, year and BPM, and returns the path. This helper then keeps only its path logic. I'm choosing a shared static helper over having one test class call the other's private method, since neither owner is a natural home. The TagReader test and its removed WriteSilentMp3 switch over too. Existing tests should still pass unchanged, which pins down that the generated files keep the same tags and stay readable.